The enemy AI class for the "machine of death" enemy has local and parameter names that make the code hard to read. The helper that measures the distance between two objects calls its arguments `target` and `player`, although either can be any object, and `player` hides the class's own `player` field, which the nearest-player search assigns. That search stores the tagged players in a vague `objs`, and the weapon-drop code keeps its roll in `random`. Names should say what the values are, so maintainers can follow the logic. Gameplay behaviour must stay exactly the same.

The nearest-player search gets every object tagged "Player" into a local called `objs`. When there is more than one, it starts from the first, calls `GetDistance(this.gameObject, ...)` for each of the rest, and switches only when the distance is strictly smaller, so ties go to the earlier entry. When there is exactly one, it takes that one. The method assigns the class field `player`. Yet `GetDistance` also names its second parameter `player`, so inside that helper the name means a parameter that hides the field. Its first parameter, `target`, is in fact the enemy itself at this call site. Both names mislead, and the hiding is a trap for anyone who later edits the helper expecting the field.

The fix is a rename only. The helper is symmetric and works on any two objects, so neutral names like `objectA` and `objectB` fit better than role names that would be wrong at some call sites. `objs` becomes `players`, since the tag guarantees what it holds. In the drop routine, `random` becomes `weaponIndex`, because the value picks which pickup prefab to spawn through `PhotonNetwork.Instantiate`. I leave the existing comments in place, since they describe behaviour that does not change here: the tie rule, a missing object giving a distance of 0, and `Random.Range(0, 2)` yielding only 0 or 1. I keep this change to names only and do not touch any logic.

Renaming parameters can break callers that pass them by name, so I still need to check every call to `GetDistance` in this class. As a private method it cannot be called from elsewhere. The calls I know of pass their arguments by position, so they should be unaffected. Nothing is serialized or sent over the network under these local names, so scenes, prefabs and Photon traffic should not be affected either.

A test should pin down that behaviour is unchanged. With two players at equal distance, the first in the array is chosen. With one player, that player is chosen. With no players, the field keeps its previous value. `GetDistance` returns 0 when either argument is null and the 2D distance otherwise. For the drop routine, a test with a controlled roll should confirm each value maps to the same prefab name as before.